The registration tests check the redirect, the stored contact and the open tracking, but nothing checks that a registration actually sends its confirmation mail. We need tests proving that a plain registration mails the registered address with the form's configured subject and sender, and that a double opt-in registration mails a body ending in the confirmation link built from the contact's code and id and the form id. Without this, a broken mail setup or a malformed opt-in link could ship unnoticed, and subscribers could never confirm.

The existing tests register through `Register(client, form, ...)`, assert on the HTTP status, and query the database with `Scalar`. None of them looks at outgoing mail. The site writes mail through SMTP settings. The cheapest observable effect is probably a pickup directory: each message becomes an .eml file there. I'll have the test read the same `system.net/mailSettings/smtp` section from its own config as an `SmtpSection`. Then I combine its `PickupDirectoryLocation` with the base directory, instead of hardcoding a path. That only works if the test config names the same folder as the site's run, which I still need to confirm. Because the folder accumulates mails from every test, I pick the file by its exact header line "To: <email>\r\n". Combined with `Unique` addresses, that makes `SingleOrDefault` safe against other tests' mails.

For the plain case, form 1, I assert the mail exists, that the subject header is "Ihre Newsletter-Anmeldung", and that the sender "<newsletter@example.com>" appears. These come from the nl_registration_E_ label object, so the seeded labels probably need checking.

For double opt-in, form 2, the body in the .eml may be encoded, for example quoted-printable, which would mangle the query string. So I check the link against the archived body in FORM_SENT_MESSAGES instead. I look the row up by recipient and assert it ends with "/doi.aspx?co=<code>&ci=<id>&fi=2", taking code and contact_id from NL_CONTACT. I still check that a pickup file exists for the address, so both the sending and the archiving are pinned. Asserting only the suffix keeps the test independent of the host part of the link. I need the System.Configuration, System.IO, System.Linq and System.Net.Configuration usings.